Geometrical.CalculateAngle returns −π/2 for a line pointing straight along positive Y and π/2 for negative Y. That is the reverse of the signs it returns for lines just beside vertical, so the angle jumps at the vertical. Vertical angles should agree with their neighbours.

Right now CalculateAngle has a separate path for a vertical direction. It gives −π/2 when dy > 0 and π/2 when dy < 0. The comment there says this is the opposite sign to the Atan branch, and it justifies that as matching a Y axis that points down. No other branch follows that convention. So a direction a hair off vertical with dy > 0 comes out near +π/2, and the exact vertical flips to −π/2. I swap the two assignments so dy > 0 gives π/2 and dy < 0 gives −π/2, and I rewrite the comment to say these signs now match the Atan branch. I'd rather fix the special case than drop it, because Atan on dy/dx cannot handle dx of zero. Callers that depended on the old sign probably need a look.

In the test, the existing assertion that (0,0)→(0,3) gives −π/2 becomes π/2. I also add (0,0)→(0,−3) giving −π/2 so both vertical directions are covered.